The boost kinds the client reads are inconsistent and misleading. The task queue widget treats ResearchQueueSize as the builder queue and ResearchSpeedUpgrade as the research queue, which needs an explanatory comment. The free-finish threshold is read under a different name in each place: BoostForFreeInSeconds, BoostKindTimeSkipForFree, Time, TimerFreeDecrement, VipTimerBoost. Hero energy max has two names, and so do builder and researcher slots. The kinds should say what they mean, and every reader of the same value should use the same kind. Otherwise callers can drift and read the wrong boost.

Today QueueTaskWidget switches on _boostKind to decide three things: the title (Build, Update, or Upgrade by default), which tab to open for the queue, and which GeneralInfoTab to open for a running timer. It uses ResearchQueueSize for the builder case and ResearchSpeedUpgrade for research. A comment explains that reuse. TaskQueueTab picks the kind with the same mapping before filling widgets. Separately, the free-finish check compares SecondsToFinish against the BoostForFreeInSeconds value. The popup, the timer extension, the collector screen and the shop compare the same kind of threshold against differently named kinds.

The real problem is naming. Boost kinds were borrowed for meanings they don't carry, and one concept is spread over several kinds. Builder slots are read as City_Builders in the core city code, while the widget stands in ResearchQueueSize. Researcher slots are read as ResearchLaboratory, while the widget stands in ResearchSpeedUpgrade. I'd rather give each concept one kind that names it: SecondBuild, SecondResearch, FreeTimerValue and HeroEnergyMaxValue. Then I point every reader at it. Keeping the old kinds and tidying comments would leave the same value reachable under several names.

In this file the work is a rename. I switch the Build/Update title, the open-queue branch and the open-info branch to SecondBuild and SecondResearch. The free threshold moves to FreeTimerValue, and the "enter BoostForFree once" rebind logic stays. The comparison stays strictly less than, so at exactly the boost value the timer is still not free. TaskQueueTab must hand over the same new kinds or the switch falls to the default Upgrade branch. The builder count, CheckQueueIsEmpty for builders and researchers, and the energy readers all move with it. The server or config side of boost values probably needs to supply these kinds too; I still need to check that.

A test should pin down three things. A building tab widget shows Build and opens the building queue, and a research tab shows Update and opens the Academy research tab. The free-finish state turns on just below FreeTimerValue and not at it. TotalResearchersCount is 1 plus the SecondResearch value.